Wikilink deep links in rendered notes hardcode their virtual host in the renderer, separately from the HTML template that serves the page. If the template's host changes, wikilinks silently point to the wrong origin and stop navigating. Links should always use the template's host.

Right now WikilinkHtmlRenderer.Write builds the deep link by concatenating a literal scheme-and-host string with "/__note?name=" and the escaped ResolvedSlug, falling back to LookupName when the link is unresolved. MarkdownRenderer builds its own deep link for plain markdown links the same way, with another copy of the same literal, plus an "&anchor=" suffix when there is a fragment. That gives two copies of a value that has to match whatever host HtmlTemplate serves from. Nothing ties them together, so changing one copy breaks navigation quietly.

I'll interpolate HtmlTemplate.VirtualHost into both builders rather than add a shared deep-link helper, which would be a bigger refactor. The path, the escaping, the broken class and the fallback to LookupName stay the same. I still need to check that VirtualHost is a bare host with no scheme or trailing slash. A test should render a resolved wikilink and a broken one, then assert that each href starts with the template's host and keeps the escaped name.